Several identifiers across the game code are misspelled: CheckBomer, DelayRecyle, Events_DestroyBlokcer, changeIncoByColor, m_bubbleDeadLineTiem, isMuti, OnCheckCreateRedBacket and guideDestoryList. These typos make the code harder to search and read. They should be spelled correctly, and behaviour should not change.

In this file, FSManager has a private CheckBomer method. OnFallingState calls it only when props_same_color_clear_switch is true, and a nearby comment also names it. I'm renaming it to CheckBomber in all three places. I'm keeping the short-circuit order as it is, because CheckBomber records the threshold it used in BomberFly, and swapping the conditions would change when that record happens. The method is private, so the rename stays inside this class.

The same spelling pass touches other files. Blocker and ResourcePool have DelayRecyle, and Blocker also has changeIncoByColor and the ChangeIncoByColor call. The rest are Events_DestroyBlokcer, OnCheckCreateRedBacket, m_bubbleDeadLineTiem, isMuti and the guideDestory locals. For the public or cross-file names (BaseDestroyIcon.ChangeIconByColor, GlobalEventsName.Events_DestroyBlocker, LevelManager.OnCheckCreateRedPacket), the declarations and every other caller still need a look so the project compiles. No logic changes, so the main check is a clean build. A falling-state run with the switch on should still trigger the bomber.